When the performance measures table has no rows, the summary section fails. The guards in front of the minimum, maximum and average utilization labels and the setup-time labels never stop an empty result, and casting it to decimal throws. Opening the screen over an empty period should work: the grid shows no rows and the summary labels are simply left unset.

The method binds dgPerformanceMeasures to the "Performance" table, then runs Compute for Min, Max and Avg of UtilizationRate and for Avg and Sum of SetupTime. Each result goes through a null check before it is formatted into a label. Over a table with no rows, Compute returns DBNull.Value rather than null. So the null checks always pass, and the (decimal) casts on objAvg, objMax and objMin throw an InvalidCastException. Convert.ToDecimal on objAvgSetup probably fails the same way. For the total, ToString on DBNull just gives an empty string, so that one doesn't throw.

The fix is to compare each result against DBNull.Value and note on the aggregates comment why. I'll keep the current guard-then-format pattern and not switch to Convert.IsDBNull or default values, so the labels keep whatever text they already hold. A test should load an empty Performance table and check that no exception occurs and the labels stay untouched. A second test with a few rows should still set the rounded average and the exact min and max. Whether a DBNull UtilizationRate inside a non-empty table matters still needs a look.